The UI test methods across the SolvaDex test classes begin with journey codes such as J1 through J18. Some names even join two codes, like J12_J13, or give the same code to two tests, like the two J16 picker tests. These codes mean nothing to someone reading a test list or a failure report, and they tie each name to an outside numbering that can drift. Rename the tests so that each name says only what the test does. Test bodies and behaviour stay exactly as they are.

Today every [Fact] in these UI test classes starts with a journey prefix. In the product management class the names run from J5_Browse_ACategoryListsItsProductsPageByPage through J11_Move, then J12_J13_ExportToXls_ThenImportThatFileIntoAnotherCategory, then two methods that both start with J16_. The note tests use J14, J15, J17 and J18. The startup tests use J1 through J4. The descriptive part after the prefix already says what each test does, so the prefix adds nothing a reader can use.

That numbering is the problem. It points to a list that lives outside the code. Once it no longer matches, a name like J12_J13 or a repeated J16 only confuses people. In a runner's output the prefix also decides the sort order, so tests end up grouped by an opaque number and not by the feature they cover.

The fix is to drop the prefix and keep the rest of each name unchanged. I don't want to invent new wording, because the existing suffixes are precise and someone may search for them. I thought about keeping an order by using a zero-padded number, but nothing in these tests depends on run order; each one sets up its own Ui and fixture. Order should not matter anyway. Renaming is also enough on its own; no trait or attribute is needed to carry the old code.

The edge case is a collision once the prefix is gone. The two J16 picker tests become Picker_CategoryAndKeyword_DoubleClickReturnsTheProduct and Picker_CopyAddShowsTheCopyInItsCategory, which are still distinct. The paired J14 and J15 tests also stay distinct, and J1's three tests do as well. Within each class no two names clash after the rename. I also need to check that nothing refers to these methods by name. A runner filter, a CI script or a doc that lists test names would break silently. I should search the project for "J1_" through "J18_" before I finish.

The same rename has to go across all three test classes together. Renaming only some of them would leave the suite half-numbered. No test bodies change. The product class keeps its Manage helper, its Ui setups and its dialog answers exactly as they are. The risk is low. The check is that the suite still discovers the same number of tests and they all pass as before. A renamed method that lost its [Fact], or an accidental duplicate name, would show up as a missing test or a build error.